When an item is added to a sale line, the VAT rate saved on the line does not always match the rate used for that line's VAT amount and total. The saved rate should always be the one actually applied, so receipts and VAT reports agree with the line figures.

Right now the line's VatPerc is filled by reading row["vatperc"] from the item record again and rounding it to 2 places. The line's VAT amount and Sumtot, though, come from vatAmount, which is probably worked out from a local vatPerc earlier in the same block. Whenever that local value differs from the item's stored rate, the line carries two rates that disagree. The sibling view has the same re-read of Itemrow["vatperc"] next to its own local vp. So I assign the local variable in both places and do not re-read the item row.

I still need to check how vatPerc and vp are built. The old code rounded to 2 places, so if the locals are not rounded, the stored value may now carry more decimals. The re-read also went through Convert.ToDecimal, which fails on a null rate, so I want to confirm the locals handle that case. A test should add an item whose applied rate differs from its master rate and check that VatPerc equals the rate behind VatAmount and Sumtot.